The dialog-closed event kind on EventKind goes by an opaque name, `aks`, in every input handler that checks for it. Readers cannot tell what these checks mean. One handler already refers to it as `DialogClosed`, under a different holder. All references should read the same meaningful name, and behaviour should not change.

In this handler, HandleInput first calls base.HandleInput. If the base does not handle the event and the event's Source equals `context.Cmpvisuhandler.EventKind.aks`, the handler reads the dialog state from `__Flags`. `aks` says nothing about what it is. The surrounding code makes clear it is the event raised when a dialog closes. The helper that builds such events writes `aks` into Source and the dialog state into `__Flags`, and the readers that test `aks` cast `__Flags` back to a dialog state. So the natural name is `DialogClosed`. Another window control already compares against `EventTypes.DialogClosed`, and that should point at `EventKind` too so every site uses one holder.

This is a rename only. The constant's value must stay the same. Any place that still names `aks`, including the element, frame and toggle dispatchers, the list item handler, the input base and the event builder, needs updating at the same time, or it will no longer compile. `ala` and `awi` probably get clearer names in the same pass. A test should check that a dialog-closed event still reaches the post-close handling here when the base does not handle it.